When a document is created through the SOAP createObjects service, the identifier it hands back is only the bare UID/Persistency/default/<guid>.<mime> form. A caller that gets that identifier cannot tell the document's name or size without making another request, so portal pages and bookmarks show nothing useful about a newly uploaded file. The returned identifier should also carry the document's nickname and its size in bytes. Identifiers with those extras must still be accepted everywhere an identifier is taken today, and must resolve to the same stored document.

Today createDocument builds a PortalUID from the persistency adapter, "default", a fresh GUID and the mime type (or "bin" when the mime type is empty). It stores the document row under that string and returns the same string. Every incoming identifier goes through getID, which only turns the Identifier's bytes into a string. So the service's identifiers and the persistency keys are one and the same. That is why the returned value can say nothing more about the document.

I want to attach Nickname and Size as parameters on the PortalUID. I will do that only after the document row has been written, so that RichAtt:Document_ID and the trace keep the plain id. The nickname comes from the document's name, or falls back to the id when there is no name, which matches the Document_Name fallback. The size comes from data.Length, and data is already known not to be null at that point. I don't want a second, richer identifier stored in the database, and I don't want a separate output field. Putting both values in the identifier lets any client that parses PortalUID read them straight away.

The catch is the way in. An identifier with parameters coming back from a caller would no longer match the stored key. So getID has to parse the string with PortalUID.getPortalUID and return toStringWithoutParameters. If parsing gives back null, for example on a non-UID string, it should fall back to the raw string so that nothing that works today breaks. A null Identifier, or one whose bytes are null, still yields null.

Other code has to change along with this. The persistency client that uploads documents must strip the parameters from the identifier the service returns. Its callers embed that id inside other identifiers, such as bookmark paths, and a "?Nickname=…&Size=…" suffix there would probably break that nesting. For the same reason its toIdentifier should send the id without parameters. The class comment describing the createObjects identifier form needs updating too. Other clients of createObjects probably want the same review.

Tests should pin down four things. Uploading a file through the portal's form yields a document whose link or identifier carries the nickname and the right byte count. getDocumentStream on that full identifier returns the same bytes as on the bare one. Bookmarking the new document in a workspace and then opening the workspace shows it under its name. A name with characters such as "&" or "=" probably deserves a case of its own, depending on how addParameter escapes values.